On the reading list, with the New filter applied, marking the last row as read can leave the list with a single row. Clicking that remaining row and repainting the list then throws an error. The list should cope with shrinking under the selection and keep working. A regression test should cover this, and it should report a failed paint cleanly rather than hang the scripted UI run.

In HList_MouseDown the handler takes oldRow from selectedRow and then resets selectedRow to -1. When a previously selected row sits past the end of a list that has since become shorter, selectedRow still holds that stale index. It no longer matches any entry in rowHeights. My guess is that later code in the handler or the paint path uses oldRow to invalidate or redraw that row and indexes out of range. The smallest correct fix is at the point of capture. If selectedRow is not below rowHeights.Count, oldRow becomes -1, meaning "no previous selection". Scattering bounds checks across every later use would be harder to get right. Whether the Mark-read path should clear the selection itself still needs a look, but the guard holds either way.

The test extends the existing reading-list scenario. It clears the filter and presses lblNew, then paints. It drags from near the bottom row and marks that row read through the context menu, asserts that a single row is left, selects it, and paints again. An exception thrown inside the form callback leaves the run waiting, so I record the paint's exception, close the form, and assert it is null after Play returns.